In Level9, one fixed picture (couplet_an_01) is meant to always come first. Today it only appears when the random draw happens to pick it. When the draw leaves it out, the level starts without it, and this happens about every other time. The fixed picture should be shown first on every load, whatever the draw picks, so the level opens the same way each time.

In Level7.Mgr the Level9 branch looks for "couplet_an_01" by looping over gos. By that point gos has already been replaced with tempGOs, the randomly drawn subset. If the draw skipped the fixed picture, the search finds nothing, tempGameObject stays null, and the fixed picture never gets put first. The fix is to hold a reference to the full list, allGos, before gos is overwritten, and to search that list instead. The random pick for the other pictures stays as it is. I prefer this to forcing the draw to always include the picture, because that would change how the rest of the selection behaves; here only the lookup changes.

The test helper Couplets needs two new optional parameters. One is total, so the Mgr draws fewer pictures than exist and the fixed one can be left out. The other is hidden, so the pictures start inactive; otherwise activeSelf would prove nothing. Existing callers keep total 6 and visible pictures through the defaults. The new test hooks SceneManager.sceneLoaded to rebuild the scene with Couplets(9, 3, true) and reloads Level9 twelve times. After one frame each time, it asserts that pictures[0], probably the fixed couplet_an_01, is active. Repeating the load makes it very likely that both outcomes of the draw, picture drawn and picture left out, are covered.